Tree layouts from the "trees" text resource come out wrong on devices whose locale writes decimals with a comma: coordinates and sizes are misread, so trees land in the wrong places or loading fails. A layout with no "emit" line, or with more groups than exist, also breaks when the last batch is emitted. Trees should load the same on every device.

TreesC reads each non-"emit" row with plain float.Parse, which uses the current culture. Under a locale like de-DE the dot is not the decimal separator, so "1.5" is read wrongly or throws, and the scene depends on the player's regional settings. The file is always written with dots, so I pass CultureInfo.InvariantCulture to each parse rather than switching the thread culture, which would also change how the UI formats numbers. CloudC parses the same kind of layout lines, so it needs the same fix, plus its off-by-one bound that stops one group early.

The final flush calls EmitChunk(chunk) whenever positions remain. If no "emit" line ever appears, chunk probably still holds its starting value, which looks like it is below zero, so I clamp it with Mathf.Max to group 0. If there were more "emit" lines than groups, chunk can reach clouds.Length, so I skip the flush then. A test should set CurrentCulture to de-DE, load a layout, restore the culture, and check parsed values such as a cloud's randomSpeed of 1.5.